When the player enters the tutorial trigger repeatedly during the display delay, each entry starts another delayed display, because the "already shown" state is set only once the delay ends. As a result the tutorial can be shown more than once. Entries during a pending delay should be ignored, so that one entry yields exactly one display, even if the object is disabled partway through.

Today EnteredTrigger checks only that the collider is the player and that IsTriggered is false. DelayBeforeDisplayTutorial waits delayDisplay seconds before setting IsTriggered, so every player entry inside that window starts its own coroutine. Each one then runs to the display step. The doc comment on IsTriggered even records this behaviour. I don't want to set IsTriggered before the wait, because it means "shown". If the coroutine bails early or gets cut off, the tutorial would be marked shown without appearing. A separate isDelayRunning flag is cleaner. It goes up just before the WaitForSeconds and down right after, and it is set only after the TutorialManager.Instance null check, so an early yield break never leaves it set.

Unity stops coroutines when the object is disabled, which would strand the flag at true. So OnDisable clears it, and a later enable or trigger can try again. The OnEnable path does not check the flag. Whether it can overlap with a trigger entry probably needs a look. A test should enter the trigger twice within the delay and expect one display. It should also disable during the delay, re-enable, re-enter, and expect a display to follow.